Sending SMS misbehaves in two ways. When Windows uses a regional setting with a non-Gregorian calendar, such as Thai, the scheduled send date is misread. It can end up hundreds of years off, or the send can fail outright. The scheduled time should reach the service as the intended moment in UTC, whatever the user's culture. Separately, proxy ports above 32767 are silently treated as 0, so users behind such proxies cannot connect. Any valid TCP port number should be accepted from the saved configuration, the settings screen and the service proxy settings.

Two of the `_enviaSms` overloads that take a `DateTime` convert it with `ToUniversalTime().ToString("r")`. As far as I know, the RFC1123 "r" format always writes Gregorian, invariant text. The result is then fed back through `Convert.ToDateTime` without a culture, so it is parsed with the thread's current culture. Under th-TH the calendar is Thai Buddhist, and the year probably gets read in that calendar. The time comes out wrong, or the parse fails. Parsing with `CultureInfo.InvariantCulture` makes the round trip symmetric.

Parsing a string that ends in "GMT" also yields a local-kind value by default. So today the service receives local time, even though the code clearly meant to send UTC. Appending `.ToUniversalTime()` after the parse hands over a UTC value, which is probably what the service expects. I'm keeping the string round trip rather than passing `dataParaEnvio.ToUniversalTime()` directly. The trip through "r" truncates to whole seconds, and I'd rather not change that precision at the same time. The third overload, which takes a phone number without a client message ID, still needs a look to see whether it routes through one of these.

The proxy port is stored as `short` in `ProxySettings.Port`, and `short.TryParse` reads it from the `CONFIG` row. Any port above 32767 fails to parse and silently becomes 0. The fix is to widen it to `int` everywhere it flows. That covers the `Port` property, the parse here, the `PROXY_PORT` column type in the config DataTable definition, the settings form's `porta` parse, and the `(short)numericUpDown_port.Value` cast. Existing saved configs hold small values, so reading them as `int` should be fine. The numeric-up-down's maximum is probably worth checking too.

Tests should switch the current culture to th-TH around the send clicks and then restore it. They should assert that both the list send and the simple send still submit successfully and record the expected date. A case with a port such as 65535 surviving save and load would pin down the widening.